In the viewport applier, the static empty-page and empty-viewport fields are declared but never given a value, so any code that falls back to the "empty viewport" gets null instead of a usable blank viewport. It should get a real, renderable empty viewport with one blank page.

Right now `emptyPage` and `EMPTY_VIEWPORT` are static readonly fields with no initializer. Since they are readonly and probably not assigned in a static constructor, they stay null. Any path that hands out `EMPTY_VIEWPORT` as a default, for example before a document is loaded, passes null downstream. The same pattern appears in other spots, such as the default bidi levels, which also need real defaults. I give both fields inline initializers. `emptyPage` becomes a page with `DrawCmds.EMPTY`, two empty `SelectionArea`s and a null last argument. `EMPTY_VIEWPORT` gets zero offsets, zoom 1.0 with a normal zoom variant, a `RenderDoc` holding that single page with zero-size portrait dimensions and zero margins, no caret, an arrow cursor, and all actions disabled. I use inline initializers rather than a static constructor because then the field declarations spell out their own values and ordering is simple.

Initialization order matters. `emptyPage` is declared first, so it is set before `EMPTY_VIEWPORT` reads it. Swapping the two would silently add a null page. The `RenderDocPages.EMPTY` and `DrawCmds.EMPTY` statics also need a look: they must be initialized, not null, at this point. A test should read the empty viewport and confirm it is non-null, holds exactly one page, and has every action disabled.